The horizontal-alignment rulers still lack some of the queries that the rest of the road code needs now that it works directly on the database Coordinate rather than the GeoRoadLib types. Both clothoid rulers cannot project a bare point onto themselves. The circular ruler cannot turn a tangent direction back into a distance, and cannot intersect a line given by a point and a direction. The linear ruler has no tangent-to-distance query. Every ruler kind should answer the same set of questions, so that station conversion and similar work runs on any alignment element.

Each ruler struct implements only part of the operations its siblings offer. The clothoid rulers (ClothoidOutRuler and the entry one beside it) already project a point along a given direction, and they have closed-form inverses built around pivotLocationOnK. They have no plain orthogonal projection, though. The circular ruler has an angle-from-origin-ray projection but nothing for a direction or a tangent. LinearRuler has a point projection but no tangent inverse. The Ruler interface probably requires these members, or callers expect them, so I need to fill the gaps. That still needs a check against the interface and the callers, such as the new concentric station code.

For the clothoids, a closed-form foot of the perpendicular is awkward. Instead I start at ruler.Start and repeatedly step by the dot product of the offset from the current position with the unit tangent there. I stop once the step is below 1e-7. The loop works only through the Ruler interface, so I write it once as a static helper on ClothoidOutRuler and let the entry clothoid call it. This avoids copying the loop. One caveat: the loop has no iteration cap. For a point far from a tightly curving spiral it could wander or fail to settle. I accept that for points near the alignment, which is the intended use.

For the circle, I invert GetTangent by rotating the given tangent into the pivot direction's frame. The angle between them, times radius and sign, gives the offset from start. For the line intersection, I solve the quadratic for the line pos + u·t against the circle around origin. When the discriminant is negative I return double.MaxValue, the same miss signal LinearRuler uses. I pick the root with the smaller magnitude, which is the nearer crossing, by choosing the sign from b. The crossing point is then turned into a distance through Atan2 in the origin frame. That means the result wraps within a half-turn either side of the origin ray, just as the existing projection does. A line has a single tangent, so its tangent inverse simply returns start.

Tests should check the following:
- A point lying on a clothoid projects back to its own distance within tolerance, for both spiral kinds.
- For the circle, GetDistanceToPointOfTangent(GetTangent(d)) returns d for both signs.
- A chord through the circle returns the nearer crossing from either side, and a line that misses returns MaxValue.
- The linear ruler's tangent query returns start whatever the input.